Drill-down into this report from a source report fails because the associate-query service is never properly obtained, so the source report's ids or WHERE fragments cannot be fetched. Drilled-into reports should resolve that service reliably and return the associated rows.

Today the drill-down branch gets its `IReportAssociate` by calling `Ufida.T.EAP.Aop.ServiceFactory.getService()` with no argument and casting the result with `as`. Nothing tells the factory which service is wanted, so what comes back is probably not an `IReportAssociate`. The `as` cast then quietly gives null, and the first use, `iReportAssociate.ExecuteAssociate(queryContext)`, fails with a null reference instead of at the point of lookup. The fix is to pass `typeof(IReportAssociate)` to `getService`, so the factory knows which contract to resolve. I keep the `as` cast and the rest of the flow, including setting `queryContext.ReportName` from `SourceReportName`, unchanged.

The same argument-less call appears in many other places, with both `as` and direct casts. In the direct-cast places a wrong result throws an invalid-cast error, possibly inside a static field initializer. All of them get the matching `typeof`, and the remaining callers still need a search.

A test should drill down into this report with a `SourceReportName`. It should check that a non-null service is resolved and that `ExecuteAssociate` returns the restricted rows.